The notification status handler switches on raw numbers (0 to 4) for message.Status, so a reader cannot tell which state each case means without looking elsewhere. The cases should name the notification states the status values represent, so the status label logic is readable and stays correct if the numbering ever changes.

Right now the switch on message.Status uses bare literals. Cases 0, 1 and 2 set notificationsOn to true, with 2 shown as "ON (Need Internet)" and 1 as "ON (Error)". Cases 3 and 4 set it to false, with 4 shown as "OFF (Permissions)". The meaning of each number lives only in the label strings, and the inner if checks repeat the same magic numbers. If the code that sends these statuses ever reorders its values, this handler silently shows the wrong label.

I'll switch each literal to the matching constant on ExpiryNotifications: STATE_ON, STATE_ON_ERROR, STATE_ON_NEEDS_INTERNET, STATE_OFF and STATE_OFF_NEEDS_PERMISSIONS. These are used in case labels, so they must be compile-time constants (const). I still need to confirm they exist with those names and values. Behavior should stay the same. Grouping, labels and the re-enable logic after the switch are untouched. A test should pin down the label and notificationsOn for each of the five states, plus any status outside them.